When the bootloader host is pointed at a .cyacd file it cannot read, it logs "file does not exist" and then just sits there. The command-line host never exits because its message loop keeps running, and a window that locks itself during an action never unlocks. A read failure should end the action like any other failure. Separately, the older main window picks the port and file itself and tracks progress and status on its own, but it should run program, verify and erase through the same controller logic as the newer hosts instead of a separate copy.

In ExecuteOperation, the controller reads the .cyacd file inside a try. Any exception logs Resources.InvalidFileDoesNotExist with the file name, logs the exception message, and returns. That early return skips m_actionComplete, which is only called from the finished callback after the worker runs. So the host never hears that the action ended. The existing comment even says the command-line host's message loop keeps running. The fix is to call m_actionComplete before returning, and to rewrite the comment to say the host unlocks or exits.

For the older main window, I don't want a second copy of the worker code. Everything after the finished callback is built (the CyTransportWrapper over m_transportHandler and the thread that runs the action) moves into a private StartWorker. It takes the action, the progress delegate and an Action<int> for the error code. ExecuteOperation then ends by calling StartWorker. A new public Execute overload takes the handler and the file per call, stores them in m_transportHandler and m_cyacdFile, and starts the worker. Its finished callback gets the error code plus the actionName, so the window can word its own result message. The caller shows the status, tracks progress and has already saved the port options.

That window constructs the controller without arguments, so I'm adding a parameterless constructor that chains to the full one. It passes a null handler, file and key, 0 for the active application, a log action that drops messages, and nulls for the completion and progress callbacks. An instance built this way is meant only for Execute, which sets the handler and file and supplies its own callbacks. While editing the file I'll tidy the usings: Protocols, Utils and Information go, and NorleNo.Common.Tools.BootLoaderHost comes in.

Tests should pin down three things. First, an unreadable or missing file must still signal completion, so a waiter on the done callback returns instead of timing out. Second, program, verify and erase over a real port should log success and report progress in order. Third, verify after erase should report a checksum mismatch and "The last action failed". The main-window path also needs a check that Execute hands back the error code together with the action name.